Some comments in the TCP transport classes are written in Russian, while the rest of the codebase is commented in English. This makes the reconnect and shutdown logic harder to follow for contributors who don't read Russian. Translate these comments into English and keep their meaning exact. Runtime behaviour should not change at all.

The Russian comments in TcpClientTransport sit at the most delicate points of the file. The first is the catch in the reconnect loop, where a background failure is swallowed and the loop tries again after its delay. The second is in StopAsync, where it cancels _reconnectCts, calls base.StopAsync and then waits on _reconnectTask so that no background connect survives the stop. The third guards disposal of _reconnectGate: it is disposed only if _reconnectTask is null or completed, because otherwise the loop's pending Release() would throw ObjectDisposedException. These are exactly the comments someone needs when changing shutdown ordering, so each translation has to keep the meaning precisely. For example, it must still say that Cancel also cuts the reconnect delay short.

I am only replacing the comment text. No statements move, and the disposal condition stays as it is. TcpServerTransport has a Russian comment about guarding the listener with _listenerLock so that closing it doesn't race with Start(), so I translate that one in the same pass. No test applies, because behaviour stays the same. A build is enough to check the work.